Several animation helper extensions in the Evtero.Ext namespace still build the older action classes. This includes GetAnimateTextLabelDigitActionV3, which is named V3 but produces the legacy text-label action. Anyone calling these helpers gets old-generation animation behaviour, unlike code that uses the V3 action family directly. These helpers should produce the V3 implementations so behaviour is the same no matter how an animation is started.

Today these extension methods construct AnimateTextLabelLongValueAction, QuadraticBezierMoveAction, MoveFromToObjectAction and AnimateProgressBarValueAction. The clearest symptom is GetAnimateTextLabelDigitActionV3: its name promises V3 behaviour, yet it returns the legacy long-value text action. The same holds for the bezier move helper, the from/to object move builder and the progress-bar helper. They quietly route callers to the old implementations, so any fixes or semantics in the V3 actions never reach code that goes through the helpers. The fix is to construct the V3 counterparts with the same arguments. Each public signature and return type stays as it is (AbstractIntervalAction, Task, AbstractAction), so call sites don't change.

I'm assuming each V3 class takes the same constructor parameters. I also assume MoveFromToObjectActionV3 still exposes WithInterpolateFunction and WithDuration, and that the V3 actions derive from the base types these methods return. I still need to check all of this. The `from ?? obj` default must keep working, meaning that with no start node the move begins at the node's own position. A test should check three things. The text-label helper returns the V3 type and ends on the target value with the template applied. The bezier move ends at p2. The progress bar reaches its `to` value after the duration.